The colouring and highlight code for Gantt task nodes reads and writes data fields by bare numeric index: 0 for the task ID, 16 for the main picture colour, 23 for the alert colour, 34 to 43 for the layer markers, and 2 and 5 for dates. Nobody can tell what a call touches without a comment or a look at the table layout. One wrong digit silently colours or resets the wrong column. I want every such access to name the field it means, with exactly the same behaviour, so the code reads clearly and stays in step with the record layout.

Today the colour routines in this file talk to the node record only through integers. When a task is highlighted, `set_DataField(16, p_couleur)` sets the main picture. Otherwise it resets field 16 to `INACTIF`, then walks fields 34 to 43 and resets each one to `INACTIF` only if `int_DataField` returns non-zero there. A comment beside each line says which marker it is: porteur, porté, the event kinds and so on. The refresh path calls `date_DataField` on 2 and 5. It compares and writes 16 against `fa_Tache_GetCouleur`, writes the alert colour into 23, and `fa_Tache_GetCouleur(p_Noeud, …)` looks the task up through `long_DataField(p_Noeud, 0)`. Only the comments tell the reader what any of these numbers mean.

The same numbers turn up in the other files: 0 as the task ID, 59 for the marked flag, 54 for the source ID, 9 for the projection code, 56 for the finished flag, and 4 and 5 on link records. The whole project depends on one field layout that is never written down in a single place. I will use named constants and put them where all these files can reach them: `NODE_ID`, `NODE_MAP_TACHE`, `NODE_MAP_ALERTE`, `NODE_MAP_MARQUEUR1` through `NODE_MAP_MARQUEUR10`, `NODE_DATE_DEBUT_TACHE` and `NODE_DATE_FIN_TACHE`. The other files get their own names, such as `NODE_MARKED`, `NODE_ID_SOURCE`, `LINK_VISIBLE` and `LINK_DUREE`. Where exactly they are declared still needs a look, because every caller has to see them.

I am choosing plain integer constants over an enum. `set_DataField`, `int_DataField`, `long_DataField` and `date_DataField` all take an int index, so an enum would force a cast at every call and add clutter. Constants keep each call the same shape as before. Numbering the markers 1 to 10 follows their order in the layout. Their meanings stay in the existing comments instead of being baked into ten separate names, so the reset block still reads the same way it does now.

The one hard rule is that every constant must equal the literal it replaces. `NODE_MAP_TACHE` must be 16, `NODE_MAP_ALERTE` 23, `NODE_ID` 0, and the markers must run from 34 up to 43 with no gap or swap. `NODE_DATE_DEBUT_TACHE` must be 2 and `NODE_DATE_FIN_TACHE` 5. The second date call sits under a "dernier status tache" comment, so the name `NODE_DATE_FIN_TACHE` must not tempt me into changing its value. The `_i <= 4` layer loop and the comparison logic stay exactly as they are.

Beyond the declarations, every file that now uses these names needs them in scope. Several comments elsewhere still say "Field 59", "Field 54" or "Data field 5". They stay true if the values are unchanged, but they now refer to numbers the reader no longer sees. They would be worth rewording to use the names in a follow-up.

A test should check each constant's numeric value against the layout it stands for. It should then check that highlighting a node sets the main colour, and that un-highlighting it resets only the marker fields that were non-zero. It should also check that the refresh writes the alert colour and that `fa_Tache_GetCouleur` still finds the task by its ID field. The outcomes must match what the numeric version produced.